Several views in the control library use parameter and local names that say nothing, such as `b`, `Func`, `grid1`, `gridTemplate1`, `settin` and `tr`. This makes the grid, template and settings code hard to read and review. The names should be replaced with descriptive ones, and behaviour must stay exactly the same.

In this grid file, the two `RowSetVisibility` overloads take a flag named `b`. The UUID overload finds the row whose `Tag` matches and passes the flag on to the index overload. The index overload sets `Rows[row].Visible` and raises a property change for "VisibleRows". I am renaming `b` to `visible` in both overloads. Further down, a local function `Func` checks whether a `DataColumn` is non-null and whether its `Expression` equals the column tag at the captured index `i1`. It is used as the predicate in the `Where` filter over `Table.Columns`. Calling it `MatchesColumnTag` lets that `foreach` read as a sentence.

The renames are purely local. The parameter names and the local function's name are not visible to other code, except through C# named arguments, and I should search callers for `b:` to be sure none use them. The `i1` copy stays as it is, since the closure needs it. The same cleanup also covers the metric template control, the RNX profile handler and the cycle slip statistics loop. No behaviour test is needed beyond checking that the build is clean and the existing grid tests still pass.